The script editor's tests leave several behaviours unchecked that have to hold. Step timing must treat a zero-slope step as adding no ramp time even when a later step loops back over it several times. The setup dialog must refuse an empty lid temperature. Typing a refused character into a dialog field must drop only that character and keep the caret where it was. Cancelling an add, edit or rename in the delete-methods list, or the list itself, must leave the list unchanged. A refused paste into the slope cell must leave every clipboard format intact.

Today GetSeriesSkipsZeroSlopeAndDropsATrailingEmptyRow checks one straight run: a single step plus a trailing empty row, with the time, the step count and the trimmed row count. It never sends the calculation back over a step through a loop. A zero-slope step's ramp could therefore be skipped on the first pass and still be counted, or counted wrongly, on the repeated passes, and no test would catch it. I want to extend this test rather than add a new one, and I'm renaming it so the name covers the loop case too.

For the loop I build two rows. Step 1 has slope 2 and reaches 50. Step 2 has slope 0 at 60 and, as I read the last two columns, jumps back to step 1 twice. With a start of 25, GetSeries should return the first ramp (50-25)/2 plus the two plateaus of 10. Each of the two repeats should then add the ramp from 60 back to 50, which is 5, plus the same two plateaus. Step 2's ramp should add nothing on any pass. TimeCalc should give the same sum except that its first ramp is 50/2, so it probably starts from 0. The step count has to be 2 + 2*2. I'll write the expected values as the sums themselves, with a tolerance of 6 places, so the test reads like the rule it checks.

In the setup dialog check, the Evaluate helper sets the name, the temperature and the well type, but it never touches ed_LidTemper, so the lid field keeps whatever default the dialog gives it. I'll add a lid parameter with a default of "110". That keeps every existing call valid, and a new call with an empty string should be refused with a message containing "LID-Temperature is invalid: ". Because the messages are matched by position, that text goes at the end of the expected list.

Three new tests cover input handling. For a refused character, I put "Warm" in edMethodName, place the caret at 2, and send WM_CHAR '*' straight to the box's WndProc. The text must stay "Warm" and the caret must stay at 2. The probable failure is that rejecting the character resets or reassigns the text and so moves the caret. For the paste case, I put a DataObject with text "abc" and a file drop list on the clipboard, start an edit in the slope cell, and drive the right-click handlers DataCellVerifyEvent_MouseDown and MouseUp. Afterwards both the text and the file list must still be there. A check that puts text back on the clipboard without the other formats would lose the file list.

The delete-list test drives InputBox.ShowList with the list { "Old" }. Inside it I cancel an Add, a double-click edit and a context-menu rename, and record what the list box shows, which must still be just "Old". Then I add "New" with OK and cancel the whole dialog. The result must be DialogResult.Cancel and the caller's list must still be { "Old" }. That shows the dialog works on a copy, not on the list it was given.

This test opens input boxes from inside a dialog handler. The shared test helper answers dialogs from a single timer, and under Mono that timer does not tick again while its own tick is still running, so those inner boxes would never be answered. The helper needs a separate timer that runs while each handler runs and is disposed when the handler finishes. The other test files need matching updates: a creator field in Steps.Fill, and checks that a rename keeps the date and the pre-method lid temperature.